The production view's trajectory lists are stale. The view model exposes no listing of the current production's trajectories or of the global trajectories in a form the view can bind to. After adding, duplicating, deleting or moving a trajectory to or from the global set, and after switching production or reloading the database, the view should show fresh lists without manual refresh.

The view model already holds CurrentProduction and a globalRepository, and many operations mutate them: add, duplicate, delete, transfer to global or local. A reload path calls UpdateProductionFromRam and DataBase.Load. The view needs each trajectory wrapped in a TrajectoryModel that carries derived facts such as IsCommonTraj and CommonProductions. Nothing tells the binding that those wrappers are out of date. Keeping a persistent observable collection in sync with every mutation would mean touching each command. Instead I'll expose Trajectories and GlobalTrajectories as computed properties that build new models on each get and materialise them with ToList. Then I raise PropertyChanged for both where state may have shifted: at the end of the reload, in the busy-operation finally block after isBusy resets so errors also refresh, and for Trajectories in the CurrentProduction setter. Null CurrentProduction or globalRepository yields null rather than throwing.

The test should check order and titles after a duplicate. It should also check the global model's trajectory, common flag and production name after a transfer to global, and that both change notifications fire.